Several wait calls in the reach sequence cast plain integer products to int, for example `(int)(50 * 3)`, before passing them to `Util.WaitForFrames`. The casts add noise and suggest a conversion that never happens. The frame waits should read as plain frame counts, with the same timing as now.

The coroutine waits `(int)(50 * 3)` frames, fades `movieTelop` out over 25 frames, starts the first-half reach BGM, then waits `(int)(50 * 5)` frames before `movieEffect.Play()`. Both operands are integer literals, so each product is already an int and the cast does nothing. A reader may take it as a sign that float math once sat there. The same redundant-cast cleanup is going on elsewhere in the codebase, such as the `WaitForFrames` calls in LayerContents0115 and the `(float)` casts on `tbl` lookups, so this file should match.

I am keeping the `50 * n` form and not folding it to 150 and 250. The factor shows the timing unit, and the comment above the calls already states 150 and 250 frames. Since the expressions are compile-time int constants, the values passed stay the same. Behaviour cannot change, so a test would only need to confirm that the telop fade and the butterfly effect still start on the same frames as before.